Business objects build their default organization WHERE clause through `IdManager`, but each one calls a different method to do it. This file uses `OrganizationIdSQLString` and other classes use their own. All of them should go through one shared method so the clause is built the same way everywhere.

In this loader, when `IsOrganizationFilter` is false, the SQL is built from `IdManager.OrganizationIdSQLString(base.TableNameOrig, UserInfo.OrganizationID)`. It is appended after `base.Condittion` with " AND ", or placed directly after " WHERE ". Sibling classes do the same job with `GetOrganizationIdValue`, `GetIDOrganizationByCondition`, `GetOrganizationID` and `GetIdConditionByOrganizationId`. They all take the same two arguments. Having this many names makes the filtering hard to audit, and any method that builds its clause slightly differently could scope a user's organization inconsistently. I am moving everything onto `GetStringValue` with the same arguments.

The `IsOrganizationFilter` branch, which uses `GetOrganizationFilter()`, stays as it is. The row-id filter is joined with AND and depends on the WHERE clause built just before it, so `GetStringValue` must return a bare predicate with no leading WHERE or AND. The old method names probably still have callers in files I haven't checked, so those need a look. A test should compare the SQL generated with and without `Condittion` against what the old methods produced.